Nothing covers the city camera's zoom spring-back. When a pinch leaves the city camera zoomed out past its maximum, it should ease back to the limit within a few seconds. The test suite should pin this down so that a regression in the camera or its driving controller is caught.

The test class already drives the full game through `game` and its HUD, and it can reach the city camera via `game.Hud.hudStateManager.cityCamera`. That camera carries a `CameraController` exposing `maxZoom`. Probably its zoom steps each frame through the scene's particle controller, so the spring-back only happens if that update chain is actually wired in the running scene. A unit test on the controller alone would miss a broken wiring, which is why I test from the game level.

I'll simulate what a pinch leaves behind by setting `orthographicSize` to `maxZoom + 20f` directly. I avoid synthesising touch input. Then I use `game.RunUntil` with a 5 budget, waiting for the size to come within 0.5 of `maxZoom`. The tolerance matters because the spring probably eases in asymptotically rather than snapping exactly. The test should assert only that it converges to the limit within the budget, not along which curve, so tuning the spring doesn't break it.